In the broadcast reconnection logic, the status and link codes sent through SendConnectionChangedMessage are hard-coded strings: "DISC", "CONN", "FAIL", "BCST", "HEBC" and "HOST". These can drift from the values the interactive interpreter side defines and expects, and they are easy to mistype. Every connection-changed notification in this path should use the interpreter's shared code definitions, so all senders stay in step with the receiver. The messages actually sent must stay exactly the same as today.

When DAPBroadcastFaulted fires, the handler sets reconStarted and clears isRunning. It then reports "DISC" for "BCST" through interactiveInterpreterClient.SendConnectionChangedMessage and starts its retry loop. If re-registration succeeds, it reports "CONN" for "HEBC", "HOST" and "BCST", then reattaches the Faulted and Closing handlers to the new BroadcastInterpreterClient. If it gives up, it reports "FAIL" for "BCST". Each of these codes is a bare literal. The receiving side parses the same codes, so a single typo or a later rename would silently break the notification with no compile error.

I want each literal replaced by the matching named value on InteractiveInterpreter, and I take the existing definitions rather than declaring local constants here. Local copies would just duplicate the drift problem. The mapping I intend is: DISCONNECTED, CONNECTED and FAILED for the three states; DAPBROADCAST for "BCST"; HOSTBROADCAST for "HEBC"; HOSTINTERACTIVE for "HOST". The two host names are the easy ones to swap, so I still need to check each constant's value against the literal it replaces. If any value differs, the change quietly alters the wire format. The retry timing, the order of the three CONN messages and the handler reattachment all stay as they are.

I should also look for other places in the project that still pass raw codes to SendConnectionChangedMessage, though that can be a separate change. A test should pin the exact strings sent on each path. The fault path should send DISC/BCST. A successful reconnect should send CONN/HEBC, CONN/HOST and CONN/BCST in that order. A failed reconnect should send FAIL/BCST. This proves the refactor left behaviour unchanged.